On the form that shows the total late-payment penalty, the "Toplam Gecikme Cezası" caption does not fit in the space it has, so it gets clipped or runs into the amount beside it. The caption and the total should both show fully and read cleanly.

In the designer code, labelControl3 sits at x 270 and is 110 pixels wide, with the text "Toplam Gecikme Cezası". labelControlToplam, which shows the amount (starting as "0,00"), begins at x 400. That leaves only 20 pixels between the caption's right edge and the value. A caption of that length probably needs more than 110 pixels in the current font, so it is cut off or crowds the number.

I am widening labelControl3 to 140 and moving labelControlToplam to x 430. That keeps the same 20-pixel gap and lets the caption grow without overlapping. I could shorten the text instead, but the full wording matters to users, so I am changing only the layout. The value label keeps its 100-pixel width, so it now ends at 530. I still need to check that this fits inside the parent container and does not hit other controls to the right. I will check it visually by opening the form and confirming the caption shows in full next to a large total.